Several report tests only run a report and print its output to the console: the ledger by account, account turnover, document search, the special report, and the dated-cheques receivable report. They pass as long as nothing throws, so a report could return wrong rows, the wrong accounts or wrong amounts and nobody would notice. Each of these tests should check the returned data against the voucher it sets up: which accounts appear, their debit and credit totals, the description, and for the dated report the cheque's number, due date and amount.

Right now each of these tests calls RunReport with the form, a filter control name and a from/to code range, then writes the collected messages and Dump(set) to the console. There are no assertions after that. These are smoke tests: they show the form can be built, the filter filled and the stored procedure or view run without an exception. The printed output is only useful to someone reading the console, and a regression in the report's filtering or sums would go unnoticed.

I want each test to read the table its report fills and compare the rows with the voucher the test posted. The table names are different for each report: sp_tbl_axDaftarKol for the ledger, sp_tbl_axGardeshlst for turnover, sp_tbl_axSearchlst for search, v_tbl_axAccountVizhehReport for the special report, and sp_tbl_axAsnadDaryaftaniHame for the dated cheques. I will turn the rows into a list with Cast and ToList and assert on column values. I am leaving out a shared helper that compares whole DataSets. The reports use different column names (the special report prefixes them with l_) and need different checks, so direct per-test assertions read better and give clearer failure messages.

For the ledger over 281–28199, I will check that only 28101 and 28102 show up as CodeMo1, that 28101's debits sum to 600 and 28102's credits sum to 600, and that every row has CodeKol "281". That pins the range filter and the grouping at the first sub-level. For turnover on 28201, I expect one account, a debit total of 320, and a single row described "j26 turnover". Search on 28501 and the special report on 28601 should each return exactly one row. Search gets 770 and "j26 search"; the special report gets 880 under the l_ columns. The dated report's range is set by typing "287" and "28799" into txtAzCodeHesab/txtTaCodeHesab. There I will find the row whose NumAtf_ArticleSanad is "J26-7", check its DateAtf_ArticleSanadstr is "1405/03/11" and its debit is 990, and check that every row's account starts with "287".

Edge cases: amounts may come back as decimal or int depending on the column type, so I will go through Convert.ToInt64 and compare against long literals instead of casting. Code columns get a direct string cast where they are selected, filtered or prefix-checked; the remaining code checks compare the raw column value with Assert.Equal. If a column is ever DBNull that cast throws, which is an acceptable failure here. For the ledger I sum rather than pick one row, because the report may split a voucher over several rows. For the dated report I use Single on the cheque number instead of Assert.Single on the whole table, since other rows under 287 may legitimately be there.

These values only hold if the setup posts vouchers with exactly these amounts, descriptions, cheque number and due date. That data probably lives in the test fixture, which has to match: 600 between 28101 and 28102, 320 on 28201, 770 on 28501, 880 on 28601, and 990 with cheque J26-7 on a 287 account. That still needs a look, or an update alongside. Once no test calls Dump, it may be left unused and could go.

Taken together, the tests should fix the behaviour that matters to users. The code range filter returns only the requested accounts. Debit and credit totals match what was posted. The description and cheque details come through unchanged. A report that runs cleanly but returns wrong or extra data should now fail.